When an image whose source is a DrawingImage with a GeometryDrawing gets a new brush, anything other than a SolidColorBrush crashes. Gradient brushes, other brush types or clearing the value to null should work without throwing, so callers can use any brush.

In the DrawingImage/GeometryDrawing branch, the handler hard-casts e.NewValue to SolidColorBrush to build a fresh SolidColorBrush from its Color. The existing comment already admits the flaw. A LinearGradientBrush, an ImageBrush or null makes that line throw, so the property change crashes even though the rest of the branch only needs a Brush. Assigning geometryDrawing.Brush already casts to Brush, which accepts null and any subclass.

I keep the copy for a SolidColorBrush, since the pen probably relies on a separate instance. For any other type, or null, I use e.NewValue as a Brush directly, which can't fail. I don't clone other brushes, because Clone isn't valid on null and might hit frozen-brush issues. I still need to check how the pen code further down uses this value when it is null. Tests should cover a SolidColorBrush still giving a distinct copy with the same Color, a gradient brush applied without error, and null not throwing.